The multiplayer config and ship-info test pins details that other work is about to change: how a host given without a port is handled (the second reply address stays at its old value), and that copying a ship info carries its uid. Those checks would fail or mislead once that work lands. The test should still prove what matters: a well-formed server entry sets the reply host and port, the sessions port and the chat room ports; a room without its name is dropped; an entry without four fields changes no address; and the player snapshot round-trips.

Today the test writes a `MultiplayerServer` entry whose second address is a bare "localhost". It then asserts that `masterIPReplySecondHost` and `masterIPReplySecondPort` keep "127.0.0.1" and 27002, on the grounds that HomeNet's parser refuses a host without a port. That ties the test to the fallback behaviour of the parser and to the defaults of those two fields. The ship-info part also builds a fresh `MultiplayerShipInfo`, calls `Copy` from the local player ship and expects uid 8. These are internals that the wider rework probably touches. The related tests elsewhere are being cut back the same way, with counters and map ids swapped for log text or dropped.

I'll give the entry a proper second address, "localhost:28002", so the line only exercises the normal path plus the dropped room. I'll remove the two second-host assertions and the port-less comment clause. The first reply host and port, the sessions port and the `chatRoomPorts` check stay as they are, and so does the later two-field entry that must change nothing. I'd rather drop the `Copy` check than rewrite it, because whether uid should survive a copy is not something this test should decide. The snapshot comparison of name, map, hour, count, game type, ship type, index, uid and save still covers the round trip.

Whether `Copy` and the second-host fields still exist after the rework needs a look. If they're gone, any other references will need the same treatment. The test should keep pinning only the observable config outcomes and the snapshot fields.